The category attribute editor converts attribute values with explicit casts on values that already have the right type, such as cell text and checkbox state, and unboxes stored booleans by hand. The casts add noise and hide the types involved, so they should go without changing behaviour.

When a cell is committed, the String case passes `(string)cell.Text` and the Boolean case passes `(bool)cell.Checked` to `category.SetAttributeValue`. Both casts look redundant, since the text is probably already a string and the checked state already a bool. When cells are refreshed, the Boolean case reads `(bool)category.GetAttributeValue(attribute.Id, false)`. That cast only compiles away cleanly if `GetAttributeValue` returns a typed value for a boolean default, probably through a generic or typed overload inferred from the default argument. I need to confirm that the other files give it that signature before I drop the cast. Otherwise the assignment to `booleanValue` will not compile.

I am leaving the Decimal branches and their try blocks alone. Their conversions parse text and are not redundant casts. A test should check that string and boolean attributes still round-trip between cell and category. It should also check that a missing boolean attribute still reads as false and leaves the checkbox unchecked.